The section panel's layer drawing starts out with the platform type set to "Unknown", which is a placeholder and not a real section type. The panel should start on a real foundation type. The panel's code should also stop referring to the ObdeRix.Results namespace, which it does not need.

The designer code for this panel sets multilayerSection.PlatformType to PlatformType.Unknown. It also imports ObdeRix.Results, which nothing in the file appears to use. The new foundation and asphalt panels derive from UCSection, so this initial value is the first thing they draw. The real platform probably replaces it once InitializeData runs. An "Unknown" start value has no meaning for a section, and a similar designer file moves from GravelCaliche to Pavement. That suggests the platform types are being narrowed to real cases, though I still need to check what happens to the enum itself. I will use Disassemble. It is the simplest real foundation type, and the new foundation panel requires 2 layers for it.

Before I drop the using directive, I need to confirm that no type from ObdeRix.Results is still referenced in this file. A test should build FrmMain, select a subsection and confirm that the section panel opens without error. It should also check that the panel then shows the element's own platform type rather than the designer's starting value.